The building detail view's RefreshView is hard to follow because its two key locals have the one-letter names b and d. One is the time action building record and the other is its timer info, and d's expiry state drives the take and free game button branches much further down. Readers have to keep scrolling back to work out what these letters mean. Please give them descriptive names and bring the nearby comments in line with the new names, without changing any behaviour. The same clean-up is happening in other city builder and daily bonus screens.

RefreshView fetches a storage.TimeActionBuildingVO for m_SelectedUniqId into b and starts d, a TimerInfoVO, as null. If b is non-null, it shows _TimerContainer, reads b.TimerUniqId into a throwaway uniqId local, and asks TimeManager for the timer info. It logs a debug message when none is found, writes the formatted expiry text, and keeps the container active only while the timer exists and is not expired. Afterwards the income and free game branches both test d != null && d._IsExpired to decide whether the take or PLAY button appears. Nothing here is broken. The cost is readability: d is used dozens of lines from where it is declared, and its name says nothing.

I am renaming b to timeActionVO and d to timerInfo. I am also dropping the uniqId temporary and passing timeActionVO.TimerUniqId straight into GetTimerInfo, because it is used once and its name adds nothing. I thought about a deeper restructuring, such as pulling out a helper that returns whether the timer is expired, since that null-and-expired check is repeated twice. But that would change the method's shape during what should be a pure rename. I leave that for separate work so this stays easy to review. The Log.Debug message text stays exactly as it is.

The comments have to follow the rename. One says d stays null for non-timer buildings, and another says the take and free game branches read d._IsExpired. Both should name timerInfo so they don't point at a variable that no longer exists. I am also rewording the comment above the CitySlotsPopup action check from "open without a charge" to "open even where nothing was charged". The old wording could be read as a promise that these screens are always free. The real point is that the checks run after the payment branch whatever its outcome. The other files get the same kind of local renames, such as bash to building and shift to scrollContentPos, plus a redundant cast and a redundant alias removed.

Edge cases all stay the same. A building with no time action VO still leaves timerInfo null, so both later checks count it as not expired. A missing timer still logs, still passes null to GetTimerInfoExpireteTimeFormat, and still hides the container. A quick test of a timer building in the expired and not-expired states, plus one non-timer building, should show unchanged button and container visibility.